When a control is disabled and its text colour or background brush is set afterwards, the new brush shows straight away. The control loses its disabled look until something else restyles it. A disabled control should keep its disabled appearance whenever these properties change.

Right now both the TextColor and BackBrush setters store the value in the dependency property and then write it straight onto ForegroundText.Foreground or BackgroundGrid.Background. The old comment on BackBrush says UpdateStyle replaces the background with dark gray whenever Enabled is false. So the setter trusts UpdateStyle to fix things later. If the brush changes while the control is already disabled, nothing calls UpdateStyle, and the live brush overwrites the disabled styling. I'll guard each direct write with Enabled. The property value is still stored, so UpdateStyle can probably read it back when the control is re-enabled. I still need to confirm that re-enabling reapplies both TextColor and BackBrush from their properties. Otherwise the stored value would never appear. Calling UpdateStyle from the setters would also work, but it restyles everything for a single brush change. The guard is the smaller fix.

A test should disable the control, set BackBrush and TextColor, and check that the visuals keep the disabled look. It should then re-enable the control and check that the new brushes appear. The BackBrush comment needs rewording to describe the new behaviour.